The journal report's parameter lookup still uses the old accessor names for system variables and localized messages on the main application object. Those accessors now go by singular and localization-oriented names: SystemVars.GetSystemVar and MsgManager.Localize. Any caller left on the old names no longer matches the shared API, and the report screens should all use one consistent set of calls. The journal parameters must keep returning exactly what they return today. That covers the company name and address, the decimal settings, and the label-based transaction date. The same holds for the voucher, ledger and interest report screens.

In the journal parameter method, every call reads DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG through SystemVars.GetSystemVars and unboxes each one straight to int. COMPANY_NAME and COMPANY_ADDRESS come through the same accessor; the name is trimmed and the address is not. The label-based date joins MsgManager.GetMessage for MSG_DAY, MSG_MONTH and MSG_YEAR with the day and month padded to two digits and the year as is. Nothing here is broken on its own terms. The problem is that the shared SystemVars and MsgManager surface is probably moving to GetSystemVar and Localize, so these call sites have to follow.

I could add forwarding members under the old names so callers keep compiling. I'd rather update every call site directly, so there is one name per operation and no dead aliases. The voucher, ledger and interest parameter classes repeat the same pattern, and the ledger screen also loads DM_ACCOUNT and DM_JOB through TableManager.LoadTable, which moves to LoadTableDefinition. I still need to search the rest of the solution for leftover GetSystemVars, GetMessage and LoadTable callers before assuming the sweep is complete.

Behaviour must not change. The int casts stay, so a setting that is missing or not stored as a boxed int still throws exactly as it does today. The header cases still read the first row of the master object, so an empty master table still throws. Trim stays on the company name and not on the address, and the padding and spacing of the date string stay as they are. This is purely a matter of names, and I am not going to touch those lookups.

A test should check that, for a transaction dated 5 March 2024, the date parameter gives "<MSG_DAY> 05 <MSG_MONTH> 03 <MSG_YEAR> 2024", with the labels coming from the localized lookup. It should also check that COMPANY_NAME comes back trimmed and COMPANY_ADDRESS comes back untrimmed. Finally, it should check that a parameter such as COMMENTS still resolves while both decimal settings hold ints. Running the same checks against the voucher and interest parameter classes would confirm the rename left their output unchanged.